When an alarm's route is drawn on the alarm screens' map from the route service, the info box shows only the distance, the estimated driving time and the streets. Staff watching the monitor cannot see how long the crew has been under way since departure. The box should also show the total time elapsed since departure, and that figure should stay current while the route is on screen. When the route service fails and the straight-line fallback is drawn, the line should still be visible. When the route is cleared, nothing should keep updating in the background.

Today SetWege2Route already records a departure time in _wege2Start. It takes request.RefrashTime, or DateTime.Now if that is missing, and sets it only once per alarm. ClearWege2Route resets it. Nothing reads that value, though. The Render path calls StaticMapRenderer.DrawInfoBox with only the route info, scale and top offset, so the box cannot show elapsed time. The shared renderer now accepts an optional `since` parameter and adds a "Gesamtzeit: N min" line when it is given. On this map I only need to pass _wege2Start through at the DrawInfoBox call. The box is drawn only when _showRouteInfoBox is true, so SetWege2Route sets that flag itself rather than depending on whatever state was there before.

A static box would go stale, so the map needs a periodic redraw. I use a DispatcherTimer because Render has to run on the UI thread. The interval is 30 seconds, which is enough for a minute-resolution figure. I create the timer once and start it on each SetWege2Route call, and ClearWege2Route stops it. If I started a new timer per call instead, the timers would pile up. On the fallback path, the points-only SetRoute overload probably leaves the line's visibility unchanged. A previous alarm could have hidden it, so I set _routeLineVisible to true before drawing the straight lines.

One edge case: the elapsed minutes come from a truncated TotalMinutes. A RefrashTime in the future could therefore give zero or a negative value, which I leave alone for now. The test should pin down the renderer behaviour. Without a departure time, the area below the two base lines stays empty. With one, an extra line appears there. Setting only the distance and duration values keeps the street list out of the picture.